The binding class for ReportingTaxonomiesType and its ReportingTaxonomy collection carry an element-type marker of None. Sibling bindings are moving to a single consistent Element marker, and some of them currently use Global. This class should match them. With one marker across the SDMX bindings, the runtime treats reporting taxonomies the same way as agencies, target identifiers and other element-backed content.

ReportingTaxonomiesType is marked XmlElementType.None in two places: its class-level XmlObjectInfo attribute and the ElementInfoSeqClsCol on the ReportingTaxonomys collection. The header comment records the ReportingTaxonomy occurrence as Min=1 and unbounded. So the class does describe real element content, and None misstates that. Other bindings, such as AgenciesType, StatusMessageType, SeriesKeyType and TargetIdentifiersType, get the same correction at the same time, and MetadataSet moves from Global to Element as well. I want every generated binding to carry the same marker rather than a mix of None, Global and Element.

I will change only the enum value on those two attributes. The group type stays None, and the name, the namespace and the trailing flags stay as they are. The read-only collection and its minimum-of-one bound are untouched. I will not hand-tune the marker per class based on how each one happens to parse today, because uniformity is the point. A test should round-trip a structure document containing ReportingTaxonomies with one and with several ReportingTaxonomy children. It should check that the children are read into the collection and written back in the same namespace. It is probably also worth checking how the runtime handles an empty collection, given the minimum of one.